Two test classes each carry their own private copies of the same helpers: waiting for a wave to be ready, waiting for a given round, pressing a button by name, and starting a level past its objective dialog. The copies can drift apart. Each helper should exist once and be shared by all test classes.

Two test classes each keep private static helpers. One of them is StageKindTests; the other is a gameplay test class that I don't need to name. Both define Ready, which runs until the GemBoard's CanvasGroup alpha is 1 within 1200 frames and then runs 120 more. Both define Round, which waits up to 3000 frames for RoundMessage's LocaleText parameter to match the round and then runs 60. Both define Press. The gameplay class also has Start, which calls GameScene.Load, clicks the ObjectiveDialog NextButton, and then calls Ready. StageKindTests repeats those same three steps inline in TestStage. GameScene already holds shared helpers such as Load and Click, so the duplicates belong there as public statics.

I am moving the bodies over without changes, so the frame budgets and waits stay the same. Inside GameScene, Start can call Load and Click directly. Then I delete the private copies and change the call sites to use GameScene.Start, GameScene.Ready and GameScene.Round, including TestStage's startup. The class keeps no private Press after this, so any use of it must call GameScene.Press. The existing tests should pass unchanged, which confirms the waits behave as before.